The factory parameters panel does not build. It imports namespaces the project no longer provides. Its connection-change code calls the linearity and structure refresh routines in a form that no longer matches them. The panel should compile again and keep refreshing linearity data when a device connects or goes online.

This file still imports Communication, the Requests and Replies message namespaces, DSMW01 and the calibration component. Nothing here probably uses them anymore, and some may not resolve at all, so I drop them rather than hunt for stubs. When the mode is not OFFLINE, the panel calls ReadFromStructureOnControl() and ReadLin() with no arguments, and when it is ONLINE and not Lock, it calls ReadLin() with no arguments. The handler part of this partial class calls ReadLin(true, true) and ReadFromStructureOnControl(true, true), so both routines now appear to take two bool flags.

I give the connection paths true for the first flag and false for the second. I keep true, true for the handlers that refresh after writing to the module, such as restoring defaults or clearing linearity. I still need to check what the second flag does in those routines, so that a plain reconnect does not trigger the post-write behaviour. I also need to confirm that aa resolves to ConnectionMode through the base class. A test should connect online and check that the linearity fields are filled and that the A-OUT Lin page stays hidden.